The financial record report (FichaFinanceiraForm) does not filter its rows the way the other report screens do. A selection of employees, job functions or payroll items saved for this screen should narrow the report. Without a saved selection, the choices made in the selection dialog should apply instead. The screen also needs each employee's monthly IRRF base, for the monthly, 13th-salary and termination calculations, and it should match the figure the payslip shows. Today users get unfiltered listings and cannot check the income-tax base against the payslip.

The rest of FichaFinanceiraForm builds its data into ContarTodos, the employee rows, and consultaCalculoList, the calculated items. It also holds lists that the selection dialog probably fills in selecaoButton_Click. Nothing here applies the selection SelecaoForm saves under the screen's Name, so the filtering the other report screens do is missing. RelatorioGeralFuncionarioForm and TransparenciaForm are getting the same treatment, and I want this screen to follow their shape. That way the behaviour stays consistent across reports.

The rule on those screens is simple. If the saved selection for Me.Name has entries, it wins and the rows are cut to it. Otherwise, if the dialog's list is not Nothing, that list narrows the rows. For employees I match x.Codigo, and in the fallback I also drop code 0. For functions, CGFUNCAO is a string on these rows, so I compare CInt(Val(x.CGFUNCAO)) against the integer codes. In the fallback I skip a zero function. Items work on consultaCalculoList instead of ContarTodos, using x.Item.

The lists themselves need care, because their names do not match how they behave. For employees the list is funcionariosSelecionadosList, and rows in it are kept. For functions, rows found in fucaoNaoSelecionadosList are also kept, even though the name says "not selected". TransparenciaForm reads its function list the same way, so I follow it. For items, itemNaoSelecionadosList is applied the other way round: rows it contains are excluded. Before writing these I still need to confirm in selecaoButton_Click what each list really holds. I also need to check that all three fields and the row properties exist with these types. Each method wraps its work in an empty Try/Catch, like the sibling screens, so a failed lookup leaves the rows unfiltered rather than breaking the report.

For the IRRF base, I could add a new query that sums the base in SQL. But FichaFinanceiraBusiness already has VerificaItem, VerificaItem13 and VerificaItemRescisao, which return an employee's items for a year and month. It also has VerificaCODTAB, which gives the item's CODTAB and INCIRRF. Reusing these keeps the rule in one visible place, matching how the payslip sums it: count an item when INCIRRF is "S", except when its table is 11 or 14. Three thin wrappers, one for each source, call one shared summing routine. This costs one VerificaCODTAB lookup per item. That is fine for a per-employee, per-month figure, and if it proves slow I can cache by item later.

Several edge cases shape the summing routine. If the item list is Nothing, the base is 0. If VerificaCODTAB returns Nothing for an item, that item is skipped. CODTAB and INCIRRF can come back null or padded, so I coalesce them to an empty string and Trim before comparing. Valor may be null, and then it counts as zero. The table codes are compared as strings, so "011" would not match "11". I should look at how CODTAB is stored to be sure a plain Trim is enough.

These helpers do nothing until the report-building code calls them. So I need to check where ContarTodos and consultaCalculoList are filled and hook in the selection calls there. Wherever the IRRF base is shown, it should come from the matching helper for monthly, 13th or termination. A test should cover four things. First, a saved selection overrides the dialog lists. Second, with no saved selection, employee and function rows are kept when they are in the list, and item rows are dropped when they are in theirs. Third, the IRRF base leaves out items from tables 11 and 14 and items without IRRF incidence. Fourth, null values or missing table rows give 0 or are skipped, and never cause an error.